The Dynamics BC integration item no longer builds against the updated SytaBex plugin API. Its constructor still subscribes through the old plugin member and declares its hourly resync timer with a timer event type that was renamed. Registration of the pricing-book sync event and the recurring resync timer needs to work again.

In the constructor, the Dynamics BC item calls AddEvents on the Plugin member. Once to subscribe to PricingBook_Sync_After, and once to add a PluginEvent that carries RecurringResyncTimerName, the cron "0 6-18 * * *" and EventType RecurringTimer. The plugin API has changed. The base item's registration now goes through ActualPlugin, and the timer kind is called PluginEventType.TimerEvent. The other integration items are moving to the same names: the currency updates, Generic, DynamicsCE and BPO items. So this file has to follow or the project won't compile. I only rename the member and the enum value. The timer name and the cron stay exactly as they are, because the existing comment says they must match RegisterEvents and TriggerResyncTimer.

The comment also expects the base constructor to have created the plugin. DynamicsCE null-checks ActualPlugin and this file doesn't, so I keep that assumption. Whether the base constructor really creates ActualPlugin still needs a look. RegisterEvents and TriggerResyncTimer may still use the old enum or member name, so they need checking too. A test should build the item and assert two things about ActualPlugin.Events. It should contain PricingBook_Sync_After, and it should contain one TimerEvent with the resync timer name and the cron "0 6-18 * * *".